The community follow popup's Facebook friends check crashes in its callback when the Graph request fails, or when the player has not granted the friends permission and the answer has no friends field. A failed request should change nothing, and a missing friends list should count as zero friends.

Right now the FB.API callback for QUERY_DB deserializes result.RawResult into an FBUser without checking result.Error. It then reads fbUser.friends.data.Count directly. The existing comment admits the code just assumes friends and picture are present. When the request errors, the raw result is probably not a user object. When the friends permission is missing, friends comes back null. Either way the count throws a null reference inside the async callback.

I'll return early when result.Error is non-empty, so the UI is left as it was. I'll treat a null friends field as 0, which falls into the existing "no friends" path instead of the greeting branch. SocialManager reads the same friends count and needs the same null guard. A test should feed an error result and check that nothing changes. It should also feed a user with no friends field and check that the zero-friends branch runs. Whether picture can also be missing still needs a look.